The spawn manager keeps its shared smoke prefab in a one-letter field named `s`, so the spawn loop's instantiate calls are hard to read. Nearby scripts have similar unclear locals. Give these descriptive names so readers can tell what each one holds. Gameplay must not change.

In SpawnManager, Start loads "LevelPrefabs/smoke" from Resources into a field named `s`. The spawn loop then instantiates `s` at each spawn point, alongside the enemy and the spawn sound. A single letter says nothing about what the field holds. The nearby comment already calls it "the one smoke prefab", so I'll rename the field to `smokePrefab`. It is private by default, so probably only this class uses it. The rename touches the declaration, the Resources.Load assignment in Start, and the Instantiate call in the loop. I should still search the other partial SpawnManager files for any `s` reference before I call the rename complete.

While doing this I'm also renaming unclear locals in other scripts. In Continue, `S` becomes `spawner`. In SniperHealth, `health` becomes `healthPickup`. In GunnerHealth, the loop variable `i` becomes `sprite`. In MinibossShooter, `screenPos` becomes `toPlayer`. This is a pure rename, so no test should see any difference. The thing to confirm is that everything still compiles and that smoke still appears at each spawn point.